When a completed jigsaw piece is reloaded, it jumps to its region position instead of where it was last saved. It should come back at its last saved position, still hidden and still complete, so the restored puzzle matches the saved state.

Right now, when the "Complete" operation flag is set for `m_KeyName`, the piece is hidden with `m_Trigger.Visiable(false)`, `m_Complete` is set, and `anchoredPosition` is forced to `m_RegionPos`. The saved "PosX"/"PosY" mission data is ignored for completed pieces. The comment is also wrong: it says the piece is restored "shown", but the code hides it. I'll read the saved X and Y through `GameDataManager.GetMissionData`, with the current `anchoredPosition` as the fallback for each axis, so a piece with no stored coordinates stays where it is. The incomplete branch probably reads the same keys, which keeps both paths consistent. I'll also rewrite the comment to say the piece is hidden at its saved position.

I'm keeping `Visiable(false)` and `m_Complete` as they are. Only the position changes. The existing reload test in PuzzleTests needs its expectation changed from (100, 0) to the saved (92, -7). It should still assert that the completed piece is not a raycast target. It should also check that the unfinished second piece keeps (-60, 30) and stays draggable.